Across the pages, every HttpClient sets MaxResponseContentBufferSize with the bare literal 2147483647. Readers can't tell at a glance that this means "the largest int", and a mistyped copy would go unnoticed. The intent should read clearly while the behaviour stays exactly the same.

In this file, two handlers each create a new HttpClient and set MaxResponseContentBufferSize to 2147483647 before reading the stored userName and password. The same literal is repeated in many other pages. The number equals int.MaxValue, so the intent is simply "don't cap the buffer below the int maximum". Written as raw digits, it is opaque and easy to mistype. Using int.MaxValue yields the identical long value, so nothing changes at runtime.

I considered a shared constant or a single client factory, since the repetition suggests one. That would reshape the client setup in every page. I'd rather keep this a pure readability change, consistent in every file that carries the literal. Other files still need a check for any remaining occurrences. A test can only pin down that the property still equals 2147483647 after construction. Beyond a successful build, there isn't much else to verify.